The read and write handlers in the SPI EEPROM flasher use cryptic local names. In the read loop, `rr` holds the byte count from each sector read. In the write path, `n` holds the file contents and `sz1` holds the original file length. These names make the sector-read and chunked-write logic harder to follow and review, especially around the padding step, which replaces the array but keeps the original length. I want these locals renamed to descriptive names, with no change to what is sent to the device, written to disk, or shown in progress output.

In the read handler, each 4096-byte sector is requested with `r{i}|`. The code then waits under `flasher.portLock` until `BytesToRead` equals 4096 and reads into `pack`, storing the returned count in `rr`. That count is used in the console status line and in `fs.Write`. In the write handler, the file is loaded into `n`. Its length is captured as `sz1`. `n` is then reassigned to itself concatenated with `rem` bytes of 0xFF, and the loop sends 128-byte chunks up to `sz1`. The short names hide a distinction the code depends on: the length must be taken before padding, because the loop bound and progress percentage refer to the real file size, not the padded array.

I'm renaming `rr` to `read`, `n` to `data`, and `sz1` to `fileLength`. With `fileLength`, the value read before `data` is overwritten clearly means the unpadded size, so nobody is tempted to replace it with `data.Length`. That would change the loop bound to the padded size and send extra chunks of 0xFF. I'm keeping the two variables separate rather than inlining `File.ReadAllBytes(...).Length`, because the padding calculation and the loop both depend on the unpadded value. Renaming `rem`, `ff` and `cur` is outside this task, and `rem`'s meaning is already explained by its comment.

Every use has to change together. `read` appears in the assignment from `port.Read`, the `sz=` console output, and `fs.Write`. `data` appears in the `rem` computation, the `Concat` reassignment, and `port.Write(data, i, 128)`. `fileLength` appears in the loop condition, the percentage in the write status line, and the `pb.Value` computation. `read` is a valid C# local name and shouldn't clash with anything in this scope. I'll confirm nothing else in these methods already uses `data` or `fileLength`.

Behaviour should be identical. There is one edge case I'm leaving alone on purpose: an exact multiple of 4096 still gets a whole extra sector of padding, which the loop never sends. A check should compare the device commands and bytes sent for a file that isn't 4096-aligned before and after the rename. It should also confirm that the dump file written by the read path has the same size and contents.